The layer-construction code in NetworkListenerBuilder is hard to follow. Its local helper functions take parameters with meaningless single-letter names such as k, m, v and t, and even the odd @as. In the HTTP client factory path a helper is called "decorated transport" while it actually decorates a client factory. The logger-factory setup keeps its reflection arguments in a variable named like a discard. Please give all of these clear, accurate names so readers and reviewers can tell what each argument is. Behaviour must stay exactly the same.

Right now each Create*Layer method in NetworkListenerBuilder defines small local functions that build a base layer and then optionally wrap it with a decorator. The logic is simple. The naming is the problem. CreateBaseTransport takes (k, m), CreateDecoratedTransport takes (v, @as, baseTransport), and the runner and reachability helpers use k, t and m. A reader has to look at the types to learn that k is sometimes an IHttpClientFactory and sometimes a NetworkingConfiguration. The transport decorator helper makes this worse. Its parameters come in the order configuration, then client factory, while TransportLayerDecoratorCreationContext takes them the other way round, and that is exactly where opaque names let a swap slip through unnoticed.

The client-factory method has its own naming error. Its decorating helper is called CreateDecoratedTransport, and its result is held in a local called baseTransport, but neither has anything to do with transports. Both deal with IHttpClientFactory instances. I'll rename them to CreateDecoratedFactory and baseFactory so they match what they produce. In WithLoggerFactory, the argument array for the reflective CreateLogger call is named `_`. That reads like a discard, even though the lambda passes it to Invoke. A name like createLoggerArguments says what it is.

The obvious names for the parameters are configuration and httpClientFactory. These are also the names of the enclosing method's parameters, which call the helpers as CreateBaseTransport(httpClientFactory, configuration). So the local function parameters will shadow the outer ones. I prefer that to inventing variants like cfg or localConfiguration. The helpers only ever get the outer values passed straight through, so the shadowed names mean the same thing. Shadowing inside a local function needs a recent enough language version. The transport path already does it: CreateDecoratedTransport's baseTransport parameter shadows the outer `var baseTransport`, so the project probably accepts it. I'll still confirm with a build rather than assume.

I need to be careful that the renames change nothing. In every context constructor call, the arguments must keep their current positions. For example, TransportLayerDecoratorCreationContext still gets baseTransport, then the client factory, then the configuration, then loggerFactory. RunnerLayerDecoratorCreationContext still gets transport, baseRunner, configuration, the global cancellation token and loggerFactory. The default paths, HttpClientTransportLayer and TaskRequestRunner, must read ServerUrl, MaxConnections, IgnoreTLS and DefaultTimeout from the same configuration object as before. The reachability fallback to AlwaysReachableReachability must stay as it is, both when no factory is set and when the factory returns null. Inside CreateFactory there is a local named httpClientFactory in the default branch. Its parameter becomes configuration, not httpClientFactory, so there is no clash there.

Nothing outside this class should need to change. Only local-function parameters, one local function and two local variables are renamed. The public builder surface and the context types stay as they are. I'll still search the project for anything that refers to these helpers by name, just to be sure.

For tests, the existing builder tests should pass without edits. The most useful extra check targets the argument-order risk in the decorator paths. Register a transport decorator factory, a client-factory decorator, a runner decorator and a reachability decorator. Capture the contexts each receives, then assert that each context carries the same configuration instance passed to the builder, the same client factory produced by the factory stage, and the base layer produced just before it. A small test for WithLoggerFactory would also help: check that the built loggers come from the supplied factory.